Several public and private names in the DICOM imaging code are misspelled. The image's photometric interpretation property is spelled "PhotoMatricInterpretation", the measurement result type and its methods use "Mesure", and a clamping helper is named "TrimUsrhort". These typos leak into the public API, where they are confusing and hard to search for. Callers should be able to use the correct DICOM term PhotometricInterpretation and the correct spelling "Measure". Behaviour must not change.

In this file, the two places that build a combined image both copy the photometric interpretation with `this.Image.PhotometricInterpretation = this.Images[0].PhotoMatricInterpretation`. So the source image exposes the typo'd name, while the property on `this.Image` is already spelled correctly here. The private helper `TrimUsrhort(double)` clamps a double to ushort and is called in the interpolation loop that writes `*pusData++`. This is a pure rename: the property on the image type becomes `PhotometricInterpretation`, so every reader has to follow. That includes the decoder's MONOCHROME1/MONOCHROME2/PALETTE COLOR checks, the `PhotometricInterpretation.IsColor` static calls, and the window-level code in DICOMHost. I'm renaming rather than adding a correctly spelled alias, so the misspelling doesn't linger in the API.

One edge case I need to check: a static helper class is also referred to as `PhotoMatricInterpretation.IsColor(...)`. It probably has to be renamed to match, and I should confirm that its name doesn't clash with the instance property inside the image type. The `MesureValue` type and the `Get*MesureValue` methods become `MeasureValue`/`Get*MeasureValue`, and their call sites elsewhere need updating. `TrimUShort` is private, so only its caller here changes. A successful build is the main check. A test should confirm that a combined image copies the photometric interpretation from `Images[0]` and that clamping to ushort behaves the same as before.